Importing a Sogou account fails when the keyword or creative CSV comes from an export that lacks the trailing columns, such as the mobile-quality fields. Keyword rows with 12 fields and creative rows with 12 fields break the import. These shorter exports should still load. Missing values should get sensible defaults: zero mobile quality, a paused creative, and a placeholder temp value.

The keyword parsing reads columns by fixed index after splitting the row into ps. It reads ps[10] for quality, ps[14] for mobile quality and ps[11] for Temp, with no check on length. On a row of 12 fields, ps[14] does not exist, so the indexer throws and the row never reaches keywordlist. The creative parsing has the same problem: it reads ps[11] for pause and ps[12] for status. A 12-field creative row has no ps[12]. I want to guard each optional column with a ps.Length check instead of changing how rows are split. The split is fine; the code simply assumes a longer column layout. The guards keep the existing defaults. f_quality and f_mquality stay 0. Pause falls back to true when the column is missing or unparsable. Temp falls back to "0". Status gets an empty string, and what GetCreativeStatus makes of that probably deserves a quick look. The truncating cast for PC quality and the rounding Convert for mobile quality stay as they are.

For a test I'll register a Sogou account in the local test environment and write the plan, unit, keyword and creative report files in GB2312. The keyword and creative files use the shorter layout. Then I'll run the four import methods. The test should show that exactly one keyword comes through with its text and a quality of 7, and that exactly one creative comes through with its title.